Saving a CompanyMarketplaceConfigurations collection fails when Company, Portal or MarketplaceConfiguration is null. The record builder passes null straight into the string setters. Rows with missing text values should be sent to the database as NULL, so batch saves of these entities succeed.

The collection enumerates itself and fills one reused record per item. It calls record.SetString for columns 0, 1 and 2 with item.Company, item.Portal and item.MarketplaceConfiguration, whatever their values. After that come Id, VersionNumber and the RowIdx counter. SetString does not accept a null string, so probably a single entity with a missing text field breaks the whole batch before anything reaches the server. Other record builders already handle nullable CategoryId or SelectedDateTime values by branching to SetDBNull, so I will follow that pattern. I will check each string for null and call SetDBNull on the same ordinal otherwise. That is clearer than coercing to an empty string, which would store a different value than the entity holds.

The other int columns keep their order and stay unchanged. The same unguarded SetString appears in the sibling record builder for this type and in many other entity collections. Those need the same guard so behaviour is consistent across them. A test should enumerate a collection where each of the three fields is null in turn. It should check that the matching ordinal reports DBNull while the other columns and the row index are still correct. It should also check that a non-null value round-trips unchanged.